Shared code can't yet put a 360° photo or live camera view on screen through the platform OpenGL renderer. The renderer it talks to lacks several things. Shared code needs to create a drawing surface, clear it, upload an image as a texture, and draw marker disks in 3D. A spherical photo viewer and AR overlays need this.

Today IOpenGlRenderer only lets shared code ask for a refresh, run work in the GL context, query the physical pixel scale and set a stencil handler from zone polygons. Nothing hands back a view to place in a layout, so a control like the spherical photo view cannot host the renderer at all. It also cannot clear the frame, load a jpeg stream into a Texture, or draw point markers. I am adding Init, which returns an MR.Gestures.ContentView so pan gestures come for free. Init takes a per-frame onDisplay callback with the frame rectangle, a depth-buffer flag, and an optional post-render hook. I am also adding Clear (with a depth/stencil flag), CreateTexture from a Stream plus a source name, and Render3DDisks, which takes a view-projection matrix, positions, scale and colour.

Every platform implementation needs these members, so the platform renderers probably still need a look. Callers have to cope with the service being unregistered: the viewer falls back to an empty gesture view. It also catches errors from CreateTexture, so a corrupted image can be reported. A test should check that a null renderer leaves the view empty without throwing. It should also check that a failing CreateTexture triggers the corrupted-image callback.